In the route task editor, a control point's order is lost. Opening an existing point leaves its order empty instead of showing the stored value, and saving does not write an edited order back to the point. Loading and saving should keep a point's order, just as they keep its coordinates, radius and the other fields.

The control point view model's Point setter copies DESCRIPTION, LAT, LON, RADIUS, BRANCH_ID, CONTRACTOR_ID and more from the entity, but never POINT_ORDER. The property's own comment says so: it keeps its null default until someone sets it directly. So the order field binds to null for every loaded point. On the save side, the code that copies view-model fields back onto controlPointVm.Point also skips the order. Any order the user enters is therefore discarded.

I'll copy _point.CP_ORDER into POINT_ORDER in the setter, next to the other fields, and update the comment so it no longer claims the field stays unset. In the save path I'll assign CP_ORDER from POINT_ORDER. Both sides are int?, so a point with no order round-trips as null, and nothing needs converting.

A test should do two things. First, load an entity with a known CP_ORDER and check that POINT_ORDER matches. Second, change POINT_ORDER, save, and check that CP_ORDER is updated; a null order should come through the same way.